Several handlers in the locomotive sound controller use one-letter parameter and loop variable names (l, r, a). These make the code harder to read and don't match the descriptive naming being adopted in related train and UI scripts. Rename them to clear names, with no change in behaviour.

In LocoSoundController, DoorsOpenSound and DoorsCloseSound take two bools named l and r. The names hint at left and right doors, but both methods simply play doorsOpenSource or doorsCloseSource and never read either argument. The pause routine loops over allAudioSources with a variable named a and calls Pause on each. None of this is wrong, but the single letters make a reader guess at meaning. I'm cleaning up the same kind of naming in TrainAxleboxSound.AttachTrain and in DetachPanelUI's OnOffF and SelectorChanged at the same time.

I'll rename l and r to left and right, and a to source. I'm not removing the unused bools. The methods are probably subscribed to an event that has a two-bool signature, so the signature has to stay as it is. C# parameter names don't affect how delegates bind. I should still check that no caller uses named arguments. No test is needed beyond confirming that the project still compiles and the door and pause sounds behave as before.